The parametrised game tests repeat many near-identical cases, and each case opens its own game harness, so the suite does more work than it needs to. I want the redundant cases trimmed while keeping one case per distinct behaviour, so the suite stays quick and easy to read.

In this file, APieceSnapsOnlyWhenDroppedCloseEnoughToItsOwnSlot runs with three offsets. -60 expects a snap, and both -150 and -400 expect no snap. The -400 case adds nothing that -150 does not already show. -150 is the more telling of the two because it is nearer to where snapping could start, so I keep it and drop -400. TheObjectIsOneOfTheShapesAndTheNextShapeFollowsInOrder has two rows that exercise the same ordering rule with different inputs. I keep the (13, 1, "SquarePart1", 7) row and drop the (2, 15, "TrianglePart1", 3) row. The test body stays the same, and so does each remaining row.

Removing test data rather than rewriting the tests keeps the assertions unchanged, so what each test pins down stays the same. I do the same trimming in the sibling test classes, such as the fill-colour, more-apps and settings tests. Where a whole theory goes, I still need to check whether another test covers that behaviour.